The EVLibrary view code does not build in the current setup. The OpenGL blend-function calls use a blending-factor enum that the OpenTK version in use does not accept for them. The bare `Utilities.ColorToGray` reference also does not resolve to the intended helper. We need the library to compile again without changing how anything renders, including the black-and-white mode.

Right now the view enables depth test and blending, then calls `GL.BlendFunc(BlendingFactor.SrcAlpha, BlendingFactor.OneMinusSrcAlpha)`. The OpenTK build we reference probably exposes `BlendFunc` with separate `BlendingFactorSrc` and `BlendingFactorDest` types, so those calls fail. The same call appears in at least two other EVLibrary files, so all of them need the same treatment. I'll keep the standard alpha blend and just use `BlendingFactorSrc.SrcAlpha` and `BlendingFactorDest.OneMinusSrcAlpha`. I'd rather not cast or wrap the call, because that only hides the API mismatch.

In `GetColor`/`GetBackgroundColor`, the `_BlackAndWhite` branch calls `Utilities.ColorToGray`. That name is probably ambiguous or resolves to the wrong class now. Writing `QuateLio.Utilities.ColorToGray` makes the target explicit without adding a using that could clash elsewhere. The white/black overrides earlier in those methods stay as they are.

I still need to check that `QuateLio` is actually referenced by the project. Beyond a clean build, a test should pin down that grayscale conversion still happens when black-and-white is on, and that blending output is unchanged.